The result filter ("僅列出成功的檔案" / "僅列出失敗的檔案") and the pass/fail statistics compare results against clean and warnings-only outcome names that no longer match the result enum. The rest of the project now calls a clean result 無錯誤. Both places should use the current names, so the code builds again and clean files are still listed and counted as successes.

XMLFileC builds its filtered list by comparing each file's xMLFile驗證結果 to EnumModule.XMLFile驗證結果.完全通過. Equal means success and anything else means failure. StatisticsC counts a file as passed when its result is 完全通過 or 只有警告訊息, and every other result counts as failed, including unzip failures. Other code checking the same result type now compares against 無錯誤, in VerifyEnveLib and CheckTransferEnvelope. So the enum probably names its clean member 無錯誤, and these two classes still use the older names. I am renaming the references, not adding aliases to the enum. Aliases would leave two names for one meaning, and the other call sites have already settled on 無錯誤.

For the warnings-only case I map 只有警告訊息 to 外部檔案不符規定. I still need to check in EnumModule that this member really is the non-fatal outcome the comment describes. If it is, the comment can stay. Otherwise the comment and the condition both need another look. The success filter stays an exact comparison, so a file with only that result shows under failures but counts as passed, as it did before. A test should check each of the three cases: 無錯誤 is listed as success and counted; 外部檔案不符規定 is listed as failure but counted as passed; an error result is listed and counted as failed.